When a player first enters the guild war map, a help window opens, but its close button does nothing. The player is left with the help covering the map. Tapping the close button should dismiss the guild war help so play can go on.

This part of GameScene wires the guild panel's window. It already hooks up the no-guild page, the close button, the veil, the help, and the search tabs as a toggle group with UIToggledObjects. The guild war's help panel, EUiPanel.GuildBattleHelp, is never given a handler for its ButtonClose. So the button is probably inert once the help opens on the first entry to the map.

I'll fetch the panel through the existing Panel<GuiController> helper under panelRoot. Then I'll add help.Close as an EventDelegate to the onClick of Button(help.gameObject, "ButtonClose"). That follows the same pattern as the other buttons here, rather than adding a separate script to the prefab. I'll also extend the class summary to mention this window. In the test, after ButtonFight enters the map, it should assert that GameGui.IsOpenUi(GuildBattleHelp) is true. Then it taps "GuildBattleHelp/ButtonClose" and asserts the panel is no longer open, before the war's end flow runs.